The general ledger report has three problems. The head and group selection dialogs open with empty grids, so no ledger or group can be picked for filtering. Any key pressed on the ledger grid, even an arrow key, opens the selected entry when only Enter should. Opening a purchase voucher from the ledger can load it with the wrong purchase type. All three make the report hard to use.

In the report view, the head and group filter handlers create a GLedgerSelect dialog. They toggle the visibility of grdHeads and grdGroup and call ShowDialog, but they never give the visible grid any data, so the dialog opens empty. I'll bind grdHeads to Vm.HeadsColl and grdGroup to Vm.GroupColl before ShowDialog. This keeps the collections on the report's view model, so the dialog's ticks probably flow back into what the filter reads, though that wiring still needs a look. The existing comment says the filter switches on after the dialog closes whether or not anything was ticked. I'm not changing that here.

grdledger_PreviewKeyDown calls OpenLedger unconditionally, and the comment admits any key triggers it. Arrow-key navigation therefore jumps straight into a voucher. I'll guard the call with e.Key == Key.Enter and leave the other keys to the grid. In OpenLedger's purchase branch, SelectedPurchaseHeader.type is set to the local type, but Vm.PurchaseType is set from SelectedItem.type. That can disagree with the type the header and LoadPurchase use, so I'll assign the same local type to both. Tests should check that the head and group grids are populated when the dialog opens and that a purchase opened from the ledger loads with the type its header uses. Key filtering is UI-level and probably only worth a manual check.